The DANFE PDF screen can only show a note that has already been issued, because it reads the stored XML. For a note not yet issued there is nothing to show. Users want a preview (espelho) of what the issue would send, so they can check it before issuing.

Today the function queries tb1 and, when it has a row, takes the xmlsat column into wc_xml. When there is no row, wc_xml stays empty and the DANFE has nothing to render. The natural source for a mirror is the issue form, since frmNFE_Emitir already builds the <Envio> document through its montagem_* steps. Reproducing that assembly here would duplicate the layout and drift from it. So in the no-row branch I create a frmNFE_Emitir in a Using block and ask it for the assembled XML without sending anything. That form's Load can probably dispose it or show dialogs, so the empty-string return needs handling downstream. This likely needs a look.

The function also needs fechar_aguardando() on both the success and exception paths, so the waiting indicator never stays open when the mirror build throws. A test should check three things. An issued note still uses xmlsat. A non-issued note gets an XML starting with <Envio>. And stNFE.tipoemissao and notamarketplace are unchanged afterward.